When an Inventur (stocktake) is loaded from the database, its shortage-valuation setting is not read back. An inventory reopened after saving loses how shortages are valued. The load should restore that setting from the stored record, the same way the value basis is restored.

The load routine fills the inventory object field by field from the reader. It parses eStatus and eWertbasis into their enums, then reads the serial, batch and drawing-number flags. The Fehlmengenbasis property is never assigned, so after loading it keeps whatever default it has. The comment notes that Save writes the enum's number, and Save probably already writes a value into the eFehlmengenwert column. I still need to confirm that. If it does, the stored value is simply ignored when reading.

I am copying the Wertbasis pattern: ToString on reader["eFehlmengenwert"], then Enum.Parse into Fehlmengenbasis. That way a value stored as a number or as a name both parse. A DB NULL would become an empty string and make Enum.Parse throw, so I need to check whether the column is nullable. A test should save an inventory with a non-default Fehlmengenbasis, reload it, and check that the value survives.